The ExactTarget event sync fetches several event types one after another: forwarded emails, forward opt-ins, clicks, unsubscribes and bounces. Every fetch uses one shared retrieve request, so settings left over from an earlier fetch can carry into the next and skew what comes back for later event types. Separately, when a tracked link has no alias, processing click events can fail with a null reference instead of just recording a normal click-through. Each event type should be fetched on its own terms, and links without an alias should be handled without breaking the sync.

Right now one `req` object is reused across every event fetch. Before each fetch the code calls `SetRetreiveFilter(elemDetails, req, ...)` and then reassigns `ObjectType` and `Properties`. The old comment inside the forwarded-event loop even says so: the same request is reused and ObjectType and Properties get reset. Anything else the request picked up stays behind. That includes whatever the filter helper sets, and possibly paging or continuation state from the loops that fetch more batches. So a later event type can be queried with leftover state from an earlier one.

I could find every field that might go stale and reset each one before each fetch. That is fragile, though, because any property someone touches later would need its own reset. It is simpler and more robust to give each event section a fresh `RetrieveRequest` at its start, just before `SetRetreiveFilter` runs. That applies to the forwarded, forward opt-in, click, unsubscribe and bounce sections. The filter and properties then get applied to a clean object, and no section depends on what came before it. I'll rewrite the comment in the forwarded loop so it no longer claims the request is reused. Whatever fetches happen before the forwarded section keep their current request, and I leave them alone. I should still confirm that nothing after each section reads `req` expecting an earlier value. Continuation requests inside a section probably build from the same `req` and stay within that section, but I'll check.

The click handling has its own bug. It checks `link?.Alias.StartsWith("NORTALIA Social Forward") == true`, which guards against a null link but not a null `Alias`. A link with no alias throws. Adding a null-conditional on `Alias` makes that case evaluate to not-true, so the event falls through to the ClickThrough path, which is the sensible result for a link with no alias. Inside the branch, `link.Alias.Split('-')` is only reached when Alias is non-null, so it needs no change.

Edge cases: the `linkSendsDict[contactEvent.SendID]` lookup still assumes the key exists. That is not part of this change, but it's worth keeping in mind. Also, each section should still end up with the same filter logic as before, just built on a fresh object.

Tests should check that each event fetch gets a request whose ObjectType, Properties and filter match only its own section, with nothing carried over from an earlier fetch. In particular, a bounce fetch should not inherit continuation or filter state from the click fetch. A click whose link has a null alias should be recorded as a ClickThrough and should not throw. A link whose alias starts with the social prefix should still be recorded as ForwardToSocial.